Restoring an older version of a shared file can fail, probably when taking the pre-restore snapshot disturbs the stored version being restored. Restores should always put back exactly the chosen version's content. Separately, looking up a history entry by name must only ever resolve inside that file's own history folder, including for drive-style names like "C:foo".

In the restore path I take a snapshot of the live file and then call File.Copy from v.Path to the target. If Snapshot touches the history folder, for example by pruning older entries (I still need to confirm whether it does), the version file at v.Path may no longer exist by the time of the copy. Then the restore throws or copies something else, after the pre-restore snapshot has already been made. Reading the version's bytes into memory before Snapshot and writing them with File.WriteAllBytes afterwards pins the content first. Moving the File.Exists check later would not help, because it is Snapshot that runs in between. Version files are probably small enough that a full in-memory read is fine. A test should restore a version that would be the first one pruned and check the target's bytes.

For name lookup I reject separators and "..", but a name like "C:foo" has neither. It is still rooted, and Path.Combine discards the earlier parts when a later argument is rooted. Adding Path.IsPathRooted keeps the result under Root and fileId. Tests: "C:foo" returns null, and ordinary names still resolve.